The parameter named `x` in the `UpdateLocalPrint` delegate and in `CheckForLostSystemID` carries no meaning. In both places it is a position into `IdLib.SystemID`, and in `CheckForLostSystemID` also into `ColumnNames`. It also counts down through the recursion. A reader has to work that out from how the value is used, which slows review of the lookup logic. The parameter should have a name that says it is an index. Nothing else about the code should change: the same cases, the same recursion, the same results and the same console output.

Today `UpdateLocalPrint` is an `Action<int>` that switches on its argument. For cases 0 to 5 it starts a `Task.Run` that copies `IdLib.SystemID` at that position into one of the `SystemProperties.Default` fields (CPU_ID, BIOS_ID, HDD_ID, MOBO_ID, VGA_ID, MAC_ID). `CheckForLostSystemID` takes the same kind of value plus a set of rows. If exactly one row is left and any column matches, it returns that row's `System_ID`. If the value has dropped below zero, it returns a fresh GUID. Otherwise it filters the rows on `ColumnNames` and `IdLib.SystemID` at that position, keeping all of them if none match, and calls itself with the value minus one. In every use the value is an index, and the name `x` hides that.

I'm renaming the parameter to `Index` in both places and leaving every expression otherwise as it is. A rename is enough here. A name like `ColumnIndex` would be misleading inside `UpdateLocalPrint`, which never touches columns. Adding an enum for the six hardware slots would change the delegate's signature and every call to it, which is more than a readability fix needs. Using `Index` in both places also shows that the two methods use the same numbering.

I need to watch for name clashes. Inside `CheckForLostSystemID` the `ColumnNames.Where` call already has a lambda with parameters `Name` and `i`. Neither clashes with `Index`, and `i` must stay as it is because it is that lambda's own position. I still need to check that the class has no field or property called `Index`, so the new parameter doesn't shadow something that was being read on purpose. The lambdas passed to `Task.Run` capture the parameter. Renaming it doesn't change what they capture, so the timing behaviour of those tasks stays exactly as it was. The `Console.WriteLine` format string stays "CheckForLostSystem : {0}", so the log output is unchanged.

For a delegate, the lambda's parameter name isn't visible to callers. For the private method, a caller could only be affected if it passed the argument by name as `x:`. The other call sites in the class probably pass it by position, but that needs a quick check. I don't expect other changes. Any test should only confirm that behaviour is identical: for a given index and set of rows, `CheckForLostSystemID` returns the same `System_ID`, or still falls through to a new GUID when the index goes negative. Each `UpdateLocalPrint` case should still write its own property.